Two entry bugs show up outside en-US and after an earlier pick. In the payment grid, a "Pay Now" amount typed with a decimal comma, such as "12,5" under de-DE, is read with the comma as a thousands separator, so it becomes 125. In the cash-sale screen, typing an item name after an earlier pick and clicking Add adds the typed item with the previous item's unit and price. Amounts should follow the user's culture, and typed items should carry their own unit and price.

The payment loop parses each PayNow cell with NumberStyles.Any, trying CultureInfo.InvariantCulture first and CurrentCulture only as a fallback. NumberStyles.Any allows thousands separators, so under de-DE the invariant parse accepts "12,5" as 125 and the current-culture attempt never runs. The cell was formatted in the current culture, so that culture should be tried first, with invariant as the fallback for odd input. Stripping commas is not an option here, because the comma may be the decimal mark. I am making the same kind of fix in the quantity and price edit handlers, which strip the culture's group separator rather than a literal ",". I also update the comment, which describes the parse order.

In OnAddPosLineClicked, when nothing is selected, I build ci from the first indexed match. The unit and price controls still hold whatever the earlier pick filled in, and the line is probably built from those. My fix is to add the match to the combo and select it. The combo's selection handler should then refill the unit and price, just as a real pick would. The invoice add path needs the same fix. If no item matches, nothing is added and no message is shown, as before. The tests should pick one item, type another, click Add, and check that the new line has the typed item's SKU, unit and price. They should also check that "12,5" entered under de-DE is read as 12.5.